The test `Add_refuses_unknown_groups_foreign_sub_units_and_bad_pictures` destructures an `otherUnitId` from its second `Setup()` call that it never needs. The only use is a throwaway `Assert.NotEqual(0, otherUnitId)` that exists just to keep the variable in use. Tidy the test so it takes only the values it checks, keeping its behaviour the same.

Right now the test calls `Setup()` twice. From the second call it pulls out both `otherUnitId` and `otherSubUnitId`, but only the sub-unit is actually used, to check the refusal "واحد فرعی انتخاب شده با  واحد اصلی مطابقت ندارد". `otherUnitId` is only read by a trailing `Assert.NotEqual(0, otherUnitId)`. That assertion says nothing about `IMaterialService`; it probably only exists to silence an unused-variable warning. This fits the wider cleanup in the test project, where repeated awaited calls are being collapsed into a single deconstruction.

The simplest fix is to discard that slot with `_` and delete the filler assertion. The other option, making the assertion meaningful, would test `Setup` rather than the service, so it adds nothing. The second `Setup()` call has to stay, because the foreign sub-unit must still come from a separate unit. The three refusal messages stay as they are, so the test keeps covering the unknown group, the mismatched sub-unit and the invalid base64 picture.